Several parts of the codebase use cryptic local variable names. In the reply-body formatting there is a byte buffer called `x` and a one-use placeholder variable `repl`, and the workers use `ac`, `gl` and `realAc`. These make the code hard to read. Rename them to descriptive names without changing any behaviour.

In FormatReplyBody, when an encoding is set and the body is not empty, the body goes to UTF-8 bytes in a buffer named `x`, and those bytes are decoded again with `enc`. After that, the intro line is built by replacing a placeholder held in `repl` ("%d") with the sent date, and then "%n" with the sender. The name `x` says nothing. `repl` adds a variable that is used once, and it sits oddly next to the inline "%n" literal. I'll rename `x` to `bytes` and inline "%d" so both placeholders read the same way.

This is purely cosmetic. The encoding round-trip, the date format "dd MMM yyyy HH:mm" and the order of the replacements must stay exactly as they are. The same renaming pass is also going through the worker classes and the progress tree. No new tests are needed. Existing reply-formatting tests should give identical output, and that includes the intro line with both placeholders filled in.